The service's source is hard to read in a few spots. The custom command handler matches codes written as sums like "128 + 1" instead of the plain values 128 to 131. The event-log calls build their location prefix by adding several literal strings and an integer line number, such as "[" + "SSOAuthWinService.cpp" + ":" + 349 + "]  ". The same pattern appears in the parser, user database and communication manager code. Please make these read as plain literals. Behaviour and log output must not change at all.

The custom command switch in the service labels its cases as 128 + 0 through 128 + 3. The C# compiler folds these into the constants 128, 129, 130 and 131, so writing the values directly does not change which command reaches which branch. Each branch keeps its body: the m_userDB null checks and the call to ApplyConfiguration for 129. The comment about which settings take effect at once also stays as it is. I have not introduced named constants. The service side probably agrees with the controller on these numbers elsewhere, and renaming them is a larger decision than this cleanup.

The event-log prefixes join string literals with an integer line number. Concatenating the int gives its decimal text, so "[SSOAuthWinService.cpp:349]  " produces exactly the same characters, including the two trailing spaces before the exception text. I need to keep each number as it is (349, 354, 370, 375 here) even though those numbers look unrelated to where the calls sit now. Anyone searching logs or matching them in alerts depends on the exact text, so I am not "correcting" them. The m_bShuttingDown guard around the abort logging and the EventLogEntryType.Error severity also stay as they are.

The same rewrite applies to every matching call in the parser, UserDB and CommManager sources, each keeping its own file tag and number. Because the compiler already folds the case labels and concatenating the int yields the same text, I expect no change in behaviour. A test worth pinning down would send commands 128 through 131 to the handler and check that each reaches its branch. A simple string check on one formatted prefix would show the log text is unchanged byte for byte.